The table and stored-procedure scripts built through the compatibility strategies, meant for assemblies from an older entity generation, are never exercised. Only the current builders are tested. We want a test that feeds Cliente and Proyecto from the older framework definitions through those builders and checks the resulting table and procedure scripts. That way a regression in the legacy path gets caught.

The test class already checks the current generator's output for parameters such as "@pId BIGINT OUTPUT" and the exact-match and date-range filters. Nothing touches GenerateContextDeprecated, which takes an assembly path and hands back table and stored-procedure strategies for entities from the older generation. I'll add a fact that points it at the assembly of Older.ClienteEntity, using an alias for Evvizo.Framework.EntityDefinitions.Entitys so the older types don't clash with Evvizo.Summit.Data.Entities. It will pass ClienteEntity and ProyectoEntity to StrategyTableTSQL(...).Generate(types, true) and StrategyStoredTSQL(...).Generate(types). I'm using typeof(...).Assembly.Location rather than a hard-coded path so the test doesn't depend on where the build output lands.

The test should check features that show the relationship survived. Those are "CREATE TABLE [dbo].[Proyecto]" and the "[IdCliente]" foreign-key column in the table script, plus "f_Proyecto_FindBy" and "f_Cliente_New" in the procedures. Taken together they show both entities were read and that both scripts came out. I'm keeping the assertions to substrings so harmless formatting changes don't break the test. I still need to confirm that the second argument to Generate is the right one for these types.